The line-fitting code is hard to read because nearly every calculation wraps an integer point count in an explicit `(float)` cast, even where the other operand is already a float. The same clutter shows up across the project in other geometry, bitmap and loader code. I want these expressions tidied so the maths reads plainly, without changing any result. The fitted normals, offsets and line coefficients must stay exactly as they are today, including the degenerate vertical and horizontal cases and the tie-breaking between the two point sets.

The fit routine in `LineFit` decides which of two candidate normals to use by comparing each set's mean error, `secondError` over `secondPointCount` against `firstError` over `firstPointCount`. It then normalises the normal and computes `firstOffset` and `secondOffset` from the origins plus the mean of the sums. `FitLine` builds `directionX`, `directionY` and `lineA`, `lineB`, `lineC` from float sums and an integer `count`. Every time a count enters these formulas it is wrapped in `(float)`.

Those casts are redundant. In C#, an int combined with a float in `*` or `/` is implicitly widened to float, so `sumXX * count` and `sumXX * (float)count` are the same operation. The casts only add noise to formulas that are already dense. My plan is simply to drop them.

I also considered changing the count fields and the `count` parameter to float, or caching a float copy in a local. I am rejecting both. The counts really are integer tallies, and `FitLine` tests `count == 0`, which reads naturally on an int. A second local would add state just to avoid a cast the language already performs.

The real risk is integer division. Dropping a cast is only safe where the other operand is a float. In `FitLine` that holds, because `sumX`, `sumY`, `sumXY`, `sumXX` and `sumYY` are float parameters, and the `directionX` and `directionY` fields feed float `lineA` and `lineB`. In the fit routine I still need to confirm that `firstError`, `secondError`, `firstSumX`, `firstSumY`, `secondSumX` and `secondSumY` are float fields. If any were int, removing the cast would silently truncate the mean.

The rewritten comparisons and offsets also refer to `firstPointCount` and `secondPointCount` without `this.`. I need to check that these names resolve to the same values the old `this.` references read, and that no local with the same name shadows them. I am deliberately leaving the zero-count behaviour alone. Some branches compute `lineC` by dividing by `count` before the `count == 0` check throws. That float division yields infinity or NaN rather than throwing, exactly as it does now.

The same cleanup runs through other files. In the bitmap analyser, `dx`/`dy` and the mean calculations use the same pattern. The drift predictions there keep `(float)count`, so `2 * drift / (float)count` still divides in float. In `RecordLoader`, widening casts to `long` and `int` are dropped for the same reason.

A test should fit fixed point sets and assert bit-identical outputs before and after. That covers `normalX`, `normalY`, `firstOffset`, `secondOffset` and the `FitLine` coefficients. It should exercise the wide and tall branches, the near-vertical and near-horizontal paths where `VectorMath.IsWithin` selects the fallback coefficients, and both strict orderings of the mean-error comparison.